The managed wrapper for plate vertex fillets, which exposes Radius, RadiusIncrement, Length1, Length2 and FilletType, calls its native helpers through short names like ahr, ahs, ahn and ahj. Those names say nothing about which native getter or setter each one reaches. That makes it hard to confirm that Length1 doesn't read the Length2 value, or that a setter isn't tied to the wrong getter. I want every call in this wrapper to state plainly which fillet property it reads or writes, with the same behaviour as today. The sibling plate-feature wrappers should get the same treatment.

Each property on this wrapper works the same way. It casts m_pFilerObject to ASAPI_PlateFeatVertFillet*. If the pointer is non-null, it forwards to a Module1 helper. Apart from FilletType, a getter otherwise falls into an else branch, and a setter does nothing. The helpers are named ahr/ahs for Radius, ahp/ahq for RadiusIncrement, ahn/aho for Length1, ahl/ahm for Length2, and ahj/ahk for FilletType. Why they have these names is unclear. The only link between a property and the native routine it calls is that short token, so reviewers have to trust the pairing rather than read it.

That is the real issue. No single call is known to be wrong, but nothing in the code shows whether one is. The sibling wrappers show why this matters. In the FoldedPlate wrapper, afq serves both the MainFoldId setter and the MainFold setter, one taking an id and the other a PlateFold pointer. Under an opaque name that kind of overlap is easy to miss. Once each call is named after its property, it would probably have stood out at once.

I'm going to rename the helpers after the class and property, for example PlateFeatVertFillet_getRadius and PlateFeatVertFillet_setLength2, rather than add comments next to each call. A comment can drift away from the call it describes. A name is checked by the compiler at every call site. I'm also not adding a new layer of wrapper methods, because that only moves the opaque names somewhere else. The ClassName_verbProperty pattern matches what I'm doing in PlateFeat, PlateFold, FoldedPlate and PlateFeatContour, so all the plate wrappers read the same way.

Behaviour has to stay exactly as it is. The null-pointer checks, the else branches in the getters and the silent no-op in the setters all stay. FilletType is the one to be careful with. The getter casts the native result to int and then to FilerObject.eFilletTypes. The setter casts the managed value straight to ASAPI_FilerObject.eFilletTypes. The existing comment notes that the two enums are matched by number. Renaming ahj and ahk changes none of that, so the comment stays and the enums still need to stay aligned.

The declarations in Module1 have to be renamed to match, or nothing compiles. Every other caller of the old names needs a look as well, since any of these helpers might be used outside this file. The other plate wrappers are being renamed in the same pass. The FoldedPlate MainFold setter needs care, because it has to end up on a setter that takes a PlateFold rather than the id setter.

A test should pin down that each property reaches its own native field. It should set Radius, RadiusIncrement, Length1 and Length2 to distinct values on one fillet and read each one back. That catches a getter paired with the wrong setter, and it catches Length1 and Length2 being swapped. It should round-trip every eFilletTypes value to guard the numeric mapping. A wrapper with a null native object should return the fallback from each getter, and its setters should not throw.